The ball movement script works, but several parts are harder to read than they need to be. Conditions are written as negated opposites, such as "not less than or equal", rather than as the plain comparison. Keeping the ball inside its limits takes a separate read and write of the position for each axis, and the reset routine repeats the same pattern. A needless default is also assigned to a raycast distance. I want the script tidied so the throw thresholds, limits and reset logic read directly, while the ball behaves exactly as it does now.

The script's throw logic uses negated comparisons. A throw starts when !(endTime - startTime <= 0.03f) and !(endpos - startpos <= 0) both hold. The weaker lift of 140 applies when !(endTime - startTime <= 0.2f). The return check fires when !(transform.position.z >= -2.495666f) and isSwipe is true. Each of these is the plain comparison turned inside out: greater than 0.03, greater than 0, greater than 0.2, less than -2.495666. The only case where the two forms could disagree is a NaN operand. These values are probably always finite times and positions, so I can flip them without changing behaviour. The thresholds stay exactly as they are, and the nearby comments already describe the conditions in the positive sense.

When the ball is not being swiped, the clamp currently copies transform.position three times. Each copy changes one axis and is written back before the next copy is taken. Since each write touches only one component, reading the position once, clamping x, y and z on that one vector, and writing it back once gives the same result with less churn on the transform. The bounds stay the same: 0.3496061 to 1.8755 for x, -2.715 to 5 for y, and -2.490666 to 50 for z. The reset routine that sets y to -2.70898 and z to -2.490666 follows the same copy-twice pattern, and I can collapse it into a single vector in the same way. The velocity, gravity and flag assignments around it stay unchanged.

In the screen-to-world helper, distance is given default(float) before it is passed as an out argument to Plane.Raycast. C# requires the callee to assign an out parameter, so the initialiser is dead and a plain declaration is enough. I leave the plane and the returned ray point alone. One thing to be aware of is that Raycast sets distance even when it returns false, and this helper never checks the return value. That behaviour is outside this tidy-up, so I am not touching it.

There is no logic change, so a check should confirm that behaviour is identical. A drag lasting just over 0.03 s that ends higher than it began still throws. An equal or lower end point, or a press of exactly 0.03 s, does not throw. Holds of exactly 0.2 s get the 180 lift, and longer holds get 140. A ball placed outside the limits is pulled back onto each bound. During a swipe, a z of exactly -2.495666 does not trigger the reset, and anything below it does.